Several UI screens give locals names that say nothing about what they hold. In the upgrade-cannon screen, the two fonts set up in init are called pdf and pdf2, though one is the red Dimbo font and the other the white one. Other screens have the same kind of numbered or misspelled names, such as font2, redFont2, timerText1 and optionsproericon. This makes the layout code hard to read and easy to get wrong when wiring text to fonts. The names should say what each thing is, and nothing on screen should change.

In init, the upgrade-cannon screen builds two UIFont objects from DimboToolkit: pdf uses the "dimbo_red" atlas and pdf2 uses "dimbo_white". The red one makes the "Cancel" label on the back button. The white one makes the cannon name text and the wrapped upgrade description. A third font, font_item_title, is the orange one and is a field, not a local. The name pdf gives no hint of colour, so anyone changing which label gets which look has to scroll back to the constructor to find out. I'll rename them to redFont and whiteFont. These names match the pattern I'm using in AchievementTray and the lastResortRedFont name in HudScript, so the same idea reads the same way across screens.

This is a pure rename of method-local variables. No field, public member or serialized name changes, so Unity inspector bindings and other classes are not touched. I'm leaving font_item_title alone: it is a field and already readable, and renaming a field has a wider reach. I'm also not pulling the font setup into a shared helper. Each screen has its own toolkit and sets its own scales, so that would be a redesign, not a cleanup. For each renamed font, every use must move to the new name, here three addTextInstance calls. If I miss one, the build fails, which is easy to spot.

Nothing new needs a test because behaviour should be identical. A quick check that the project compiles and the screen looks the same is enough. The Cancel label should still be red, and the cannon name and description should still be white.